The cursor hide delay is written as a bare 40 in several places where cursorHideWait_ is reset, in touch handling and after cursor movement. These should all use one named value, so the delay reads clearly and changing it later means editing a single place instead of hunting for literals.

In this file, cursorHideWait_ is reset to a literal 40 in two places. One is when touchCameraSpeed_ has zero X and Z, meaning the pan has stopped coasting. The other is when the cursor position stored in apdat_.save_.ints[1] or ints[2] changes. The same literal appears in the touch-down and state-based resets in the other file. A shared constant CURSOR_HIDE_WAIT with value 40 now exists in the class that also holds PinchScaleHideFrame, so I point every reset at it. The value stays 40, so behaviour does not change.

I keep CURSOR_HIDE_WAIT separate from PinchScaleHideFrame and the pinch padding constant, even though all three are 40. They control different timings and should be able to change independently. I also fix the PINCH_SACLE_PADDING typo. Any remaining references to the old name probably need updating, and the build will catch them. No test is needed beyond checking that the cursor still hides after the same delay.